Computing handling fees for delivery options fails when a handling fee record has no provider. Such fees are general fees that the order carries itself, so they should simply be passed over when matching fees to a delivery option's provider, not break the calculation.

For each delivery option, the loop walks every handling fee and casts handlingFee["provider.id"] to Guid so it can compare it with the option's provider id. A fee with no provider has a null "provider.id", and unboxing null to Guid throws, so the whole fee calculation fails. These provider-less fees are general fees the order carries itself, and probably are applied elsewhere. They should never match a specific provider.

The smallest fix is to add a null check before the cast, so the comparison only runs for fees that have a provider. I'd rather do that than filter these fees out of the query, because other code may still need them in the list. I'll also extend the comment to say what provider-less fees mean. A test should mix null-provider fees with specific and blank-name provider fees and check that each option still gets the right fee and nothing throws.